In the town scene setup, the potion shop canvas is attached as a screen but is empty: it has no product listing, so the HP and MP potions cannot be browsed or bought. The potion shop and the random store also make no purchase sound and have no merchant voice line when something is bought. The training school and mine entrance canvases are created but have no behaviour attached, so the NPCs in the town map have nothing to open. The potion shop should show HP and MP potions as product tiles, both shops should play purchase feedback, and both entrances should work.

Right now the town setup creates the NPC canvases hidden and calls Screen<PotionShopUICanvas> on the potion shop, but ignores the result. Nothing fills its content, so the screen opens with no products. The random store canvas is never turned into a RandomStoreUI screen here. The training school and mine entrance canvases are only created with Cnv and never get their UI components. The blacksmith is the only shop that is fully built.

For the potion shop I keep the component that Screen returns and give it a "Content" child as mContent. Then I build one NormalProduct tile per item from Potions("HP") followed by Potions("MP"). Concat keeps that order, so HP potions come first, and I need System.Linq for it. Each tile is named after item.ItemName and gets its mProductItem, a Panel image and an Icon button, which are probably the fields NormalProduct reads. I fill the tiles here rather than making the canvas find its own items, because the smithy already builds its screens this way in the same method. For the entrances I only add TrainingSchoolEntranceUI and MineEntranceUI to the existing canvas objects, since the NPCs in the town map are what open them.

Purchase feedback is the same for both shops, so I put it in one helper, PurchaseSounds(GameObject, name). It sets SFX_List on the shop's SoundClipBehaviour to a single clip named "purchase". The summary refers to index TownAudioClipDefine.PurchaseSFX, so I still need to check that this index is 0, or the array has to be longer. The helper also adds a VoiceTrigger with trigger name "{name}_Purchase", type 외부트리거 and one repeat clip with the same name. GetComponent<SoundClipBehaviour> assumes Screen or Cnv already added that component. If they don't, this throws, so I need to look at what Screen attaches before relying on it. The RandomStore call wraps Screen<RandomStoreUI> directly, so that canvas now becomes a screen too.

A test should check three things. The potion shop's mContent has one NormalProduct child per HP and MP potion, in that order, each with a product item, panel and icon. Both shops have a VoiceTrigger whose trigger name is "PotionShop_Purchase" or "RandomStore_Purchase". Both entrance canvases carry their entrance components.